When a PowerForecastPoint is read from XML, the three charging-state values (essChargingState, evAcChargingState, evDcChargingState) are not picked up if the elements carry the document's default namespace prefix. The numeric fields next to them are read correctly from the same document. All fields of a forecast point should be read consistently, so that charging states in namespaced XML are not silently lost.

The internal constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager reads every field through the extension helpers. For timeStamp and for all the energy, power and SoC doubles it passes defaultPrefix. For the three charging-state lookups it passes an empty string. So when the XML is namespaced and the children live under that namespace, TryGetChargingStateFromElement probably queries an unprefixed name that matches nothing. The result would be null, and the null-forgiving operator then hides that. The values of the forecast point end up mismatched: numbers filled in, states empty.

The fix is to pass defaultPrefix to those three calls as well, matching their neighbours. I do not want to special-case the charging-state helper or try both prefixes. The sibling fields show that defaultPrefix is the convention for this element's children, and the empty string looks like a slip rather than a schema quirk. I should still check that the charging-state elements really share the namespace of the other fields in the serialized form. If this type's serializer writes them with the default prefix, reading them the same way is what makes the round trip work.

A test should serialize a PowerForecastPoint with all three charging states set, then parse it back through the XML constructor using a real prefix and namespace manager. It should assert that essChargingState, evAcChargingState and evDcChargingState equal the originals. It should also cover a point where these states are absent, to confirm they still come back as null.